The marks and routes lists lack end-to-end coverage for two everyday jobs.

The first is exporting the marks list. The output format should follow the extension the user picks: CSV, an Excel spreadsheet, or an HTML page.

The second is creating parallel routes. The user starts from the routes list, draws a line on the map, and asks for several copies at a given spacing. The new routes should appear in the project and survive a reload.

Both jobs should be pinned by tests that drive the forms as a user would, so a regression in format choice, offset side or saving gets caught.

This suite already drives forms through shared helpers. `NewProject` builds a saved project, `ShowMap` opens the map, and `AnswerFileDialog` and `DrawOnMap` script the dialog and the mouse. `Call` invokes private handlers and `OpenForm` captures a form the code opens. Other test files are dropping some narrow unit tests. They are also tightening the saved-image job so it checks pixel colour and world-file values. The direction is clearly toward asserting real outcomes of user workflows. The marks export and parallel-route generation have no such job test yet, so I add two facts here rather than unit tests on the writers.

For the export, I add one mark with a recognisable note ("Boa gialla"). I then call `btnExport_Click` three times, answering the file dialog with the same base name plus .csv, .xls and .html. The assertions have to tell the formats apart.

The CSV should have exactly two lines, a header plus the one row, and the row must carry the note. The .xls should be spreadsheet XML with a typed string cell, `<Data ss:Type="String">Boa gialla</Data>`. The HTML must contain the note but no "Workbook". That last check catches the case where the extension is ignored and the XML workbook is written for every choice.

For parallel routes, I start from `FormListRoutes` and call `btnCopy_Click`, which should open `FormGenerateRoutes` and hide the list. I set three routes 20 m apart and draw a line from 100 m south to 100 m north of the map origin. Confirming with OK should bring the list back.

The project should then hold three routes. The first is the drawn line, and each copy is shifted 20 m further to the left. For a line heading north, left means west, so route k starts near x offset −20·k. This pins the offset side, which is easy to get backwards.

I allow 2 m of tolerance on the start point and 198–202 m on length, because projection rounding makes exact equality fragile. Finally I close the list and reload the project with `LoadFromXML` to confirm the three routes were saved to the file, not just held in memory.